The POS keyboard service has two hangs. The first is the session-claim scan. When a session keeps throwing InvalidOperationException, the scan keeps restarting and can spin forever. The second is PollForUPOSEvent. If a new poll signals takeover just after the previous poll has already woken for another reason, the new poll waits forever for an "ended" signal. Both paths should always finish.

When the session scan hits InvalidOperationException, it breaks out and sets restart, then walks sessionIDs again from the start. The comment puts this down to the collection changing during enumeration. But the exception can come from the per-session call itself. If one id raises it every time, the loop never ends. I want to remember which ids failed in a HashSet for this scan and skip them on later passes. That way each restart makes progress and the scan is bounded. Skipping only the failing id is better than capping the number of restarts, because a cap would stop the healthy sessions from still being asked. A test should make one session always throw and check that the scan finishes and still reaches the other sessions.

In the poll's finally block, PreviousPollForUPOSEventEnded is signalled only when waitedEventIndex == 1. That misses a race. Another poll can set OtherPollForUPOSEventCalled after this poll woke on a different event. This poll then exits without signalling, and the new poll blocks. I plan to also check OtherPollForUPOSEventCalled.Wait(0). That catches the late takeover, and since Wait(0) consumes the signal, no stale flag is left behind. A test should race a second poll against a first poll that has already woken and check that the second poll returns.